When an item grid that already holds entries is refreshed with a new list, the display comes out wrong. Stale entries can linger, counts don't match, and the list may be rebuilt or updated several times over. This happens in both places that refill the paged item grid. After a refresh, the grid should show exactly the items in the new list, once each, in a clean state.

When litemVar is non-empty, the else branch loops over every GAItem in value with a counter, indexV. On every pass it calls either Func_updateItemList or Func_createItemList, and it passes the whole value list each time, not the current item. So a list of N items triggers N full update or create passes. The moment indexV reaches litemVar.Count, each later pass calls Func_createItemList on the entire list again, which probably piles up duplicates. If the new list is shorter than litemVar, nothing removes the leftover entries. The counter only picks which whole-list function runs, so the loop adds nothing useful. The same pattern appears in two methods.

I could keep an update path and reconcile entry by entry, but both helpers take the full list and I'd still have to handle shrinking lists. It's simpler and more reliable to destroy every GameObject in litemVar, clear the list, and call Func_createItemList once. The existing scroll ResetPosition and grid reposition still run afterward. GameObject.Destroy is deferred until end of frame, so old children may still be parented when repositionNow is set. That needs a look. It also depends on Func_createItemList adding the new objects back into litemVar. A test should refresh with a longer list, then a shorter one, then an empty one, and check the child count each time.